The MP4 box-writing and merging code has explicit `(long)` casts scattered through it where an `int` value is passed to a helper or compared against a `long`. The compiler already widens these implicitly, so the casts are noise. They make readers wonder whether something subtle, such as sign handling or overflow, is going on. I'd like these redundant casts cleaned out so the box-building, `tkhd`/`stsz`/`elst` rewriting and size-prediction code reads plainly. The produced files must stay byte-for-byte identical.

Several call sites widen an `int` to `long` by hand before handing it on. `MakeFullBox` passes `(long)flags` to `WriteUInt32`. The `tkhd` rewrite passes `(long)trackId` to `PutUInt32`. The sample-size loop passes `(long)byteCount` to `WriteUInt32`. The size prediction passes `(long)fileType.Length` to `BoxReader.CheckedAdd`. The `elst` check compares `index` against `(long)entryCount - 1`. For an `int` argument going into a `long` parameter, the implicit conversion sign-extends exactly like the explicit cast. So even a negative `flags`, with the version byte's high bit set, reaches the writer with the same value. Dropping the cast changes nothing there.

Two things still need a look before I drop the casts. First, I have to confirm that `WriteUInt32` and `PutUInt32` have no `int` or `uint` overloads. If they do, removing the cast would quietly pick a different overload and could change the encoding. The same goes for `CheckedAdd`. Second, the `elst` comparison depends on the type of `entryCount`. If it is an `int`, `entryCount - 1` and `(long)entryCount - 1` agree for every count the box can hold. If it is a `uint`, the subtraction would wrap on zero instead of giving -1, and the "last entry" check would behave differently. I'll verify its declared type and keep that cast if it is unsigned. In the `CheckedAdd` call, `movie.Length + 16L` already promotes to `long`. The first operand converts implicitly, so the checked addition still sees the same values.

This is purely cosmetic, so I won't restructure the helpers or add new overloads. Nothing else should need to change with it. A test should pin down that remuxing a sample file produces the same bytes as before. It should cover a `tkhd` track ID rewrite, an `stsz` table, and an edit list whose final entry is validated. It should also cover a FullBox whose flags carry a high version byte, so any shift in sign handling would show up.